Clean up the image-building helper for the batch output picture box. Its parameter is named `i`, which reads like a loop index rather than a diagram name, and its caller casts a result that is already a Bitmap. Readability should improve, with no change in behavior.

Right now `BuildImage(string i)` takes the system diagram name, which the doc comment calls 系统图名称. It joins that name with ".jpg" under the Image folder of `WelviVio.LIB.Product.ResLocation`, loads the file, and returns a Bitmap sized to the picture box. The name `i` suggests an integer counter, and the `<param name="i">` tag in the doc comment repeats that. At the call site the result is cast with `(Image)BuildImage(diagram)`. The cast adds nothing, because Bitmap derives from Image and the assignment to `picBatchOut.Image` converts implicitly.

I'm renaming the parameter to `diagramName` and updating the doc tag so the two still match. I'm also dropping the cast. This is a pure refactor. The path built, the exception when the file is missing, the stretch to the picture box size, and the dispose-old-image order all stay as they are. Because the method is private, the rename can't break outside callers, and no new test is needed beyond checking that it still compiles and behaves the same.